MapChunkOverview's x and y coordinates go out as zigzag varints, but these fields are meant to be fixed-width 32-bit integers on the wire. Readers that expect that encoding get the wrong wire type. The serializer should emit x and y as fixed 32-bit values.

Today the Write path for MapChunkOverview gives fields 1 (x) and 2 (y) a SignedVariant header, then calls WriteInt32. So both coordinates come out zigzag-encoded at variable length. Plain Variant is not the fix for these two fields. Coordinates can be negative, and a plain varint of a negative int32 is long. A fixed 4-byte encoding keeps negatives and large magnitudes the same size and matches the wanted layout. Only the header's wire type needs to change. WriteInt32 follows the header, so it should then write the four-byte form.

I still need to check this type's Read side. If it hints SignedVariant for fields 1 and 2, it has to agree with Fixed32. Any hand-written schema or attribute that declares the format for these members should also be checked. A test should round-trip negative, zero and large x/y values. It should also assert the tag bytes: 0x0D for field 1 and 0x15 for field 2, each followed by exactly four little-endian bytes.